The helper we use to lay controls out side by side with a fixed gap is called `Line_`. The name is unclear, the trailing underscore makes it look private or temporary, and it reads oddly next to helpers like `Kit.Stack` and `Kit.Titled`. Every page uses it for toolbars, button rows, pagers and label-plus-field rows, including the Pictures page and the picture dialog. I want one plain, descriptive name for it, used the same way everywhere, with no change to how any screen looks or behaves.

On the Pictures page the row helper is called in several places. It builds the Find box, the folder button row (Add a folder, Add single pictures, Look again now) and the pager. The pager is a little different: it starts with only the page label, gets its Earlier and Later links added through `Children.Add`, and then has its `Margin` set. The picture dialog also uses the helper three times, for the Tags row, the Add to collection row and the bottom buttons. In every case the call takes a gap first and then any number of children, and the result is treated as a panel. Nothing is wrong with how it behaves. The trouble is the name `Line_`, which says little and looks like a placeholder.

I'll rename it to `Kit.Row`, which pairs naturally with `Kit.Stack`. Every call site keeps the same arguments, so each call changes only its name and the spacing and order stay the same. I could add `Row` as an alias and leave `Line_` in place, but then two names would do the same thing and new code could use either. A single clean rename is better, and the compiler will flag any call I miss.

The rename reaches well past this file. The History, Settings, Now and Schedule pages all call the helper too, and the definition in `Kit` has to change with them. I still need to look at how `Kit` declares it, to make sure the return type keeps exposing `Children` and `Margin`, since the pager here and the paging rows elsewhere depend on both.

I also need to check for name clashes. The history page has its own method called `Row`, and several pages have locals named `row`. Every call here is qualified as `Kit.Row`, so they should resolve without trouble, but I'll confirm each file builds. In the schedule page, the comment on `Intervals` says the fallback is the sixth entry, 15 minutes. The code falls back to index 5, which is 30, so I'll correct that comment while I'm there.

Afterwards, a search should turn up no remaining `Line_` anywhere, and the project should build. If we have screenshot or render checks, the Pictures page, the pager and the picture dialog should match what they look like now, since only the name has changed.